ODBC and OLE DB connections set up in the connection configuration can't be relied on. The ODBC connection manager depends on the shared base class for running statements and building parameters, and it no longer fits what that base class offers. The factory also narrows each connection string to a specific type before building the OLE DB or ODBC manager. What's wanted: the ODBC manager runs non-query statements, returns readers, and takes input and output parameters on its own, honouring any open transaction and the configured timeout. The factory should build the OLE DB and ODBC managers straight from the configured database string.

Today the ODBC manager builds an OdbcDataAdapter in GetAdapter and an OdbcParameter in GetParameter. Both are marked as overrides, so it relies on the base class to drive execution through those hooks. The rest of the work falls to the base class, including ResetCommand(sql, type). In the config factory, the OleDbString, OraDbString and OdbcDbString branches each cast nc.DatabaseString to its concrete type before passing it to OleDbConnectionManager or OdbcConnectionManager.

The base class probably no longer declares GetAdapter and GetParameter as overridable. That leaves the override keywords dangling and means nothing in the base class executes commands for ODBC any more. I could restore those hooks in the base class, but that would pull provider-specific adapter and parameter creation back into shared code. I'd rather keep GetAdapter and GetParameter as ordinary members here. The manager then implements the public operations itself: ExecuteNonQuery, ExecuteReader, AddParameter, AddOutputParameter and ResetCommand. The two overloads that take SQL become local protected helpers built on the parameterless ResetCommand. For the factory, the OLE DB and ODBC constructors probably accept the general database string now, so the casts add nothing. I'll pass nc.DatabaseString directly. Oracle strings still go to the OLE DB manager.

Both execute paths first call KillReader and CheckConnection. They create the Command lazily, attach the Transaction when one is open, and set the text, type and Timeout before running. ExecuteReader keeps the result in Reader so the next call can close it. AddParameter turns a null value into DBNull.Value. AddOutputParameter uses DBNull.Value as its initial value and sets Direction to ReturnValue. The SqlDbType argument has no counterpart in OdbcParameter, so it goes unused there. AddParameter, AddOutputParameter and ResetCommand call Connection.CreateCommand without calling CheckConnection. Whether Connection is always set at that point still needs a look.

Other pieces move with this. The ConnectionType enum gains OleDb and ODBC, and its member is named SQL, so the list loader's comparison must use that name. The connection config gains Provider and Driver elements. AccessDbString gains user id and password. OdbcDbString gets a Parse helper. The loader swaps the generic XML utility for a dedicated serializer. Every place that still names ConnectionType.Sql needs updating.

Tests should cover several points. ExecuteNonQuery and ExecuteReader run under an open transaction, and both apply Timeout. A second ExecuteReader closes the previous reader. A parameter added with a null value arrives as DBNull. ResetCommand(sql, type) leaves a fresh command with the given text, type and timeout. The factory returns an OLE DB manager for both OleDbString and OraDbString, and an ODBC manager for OdbcDbString.